Inside the syvelinGui3dSystem class, many static members are still written with the class name in front, such as syvelinGui3dSystem.layerID, syvelinGui3dSystem._modalRegion, syvelinGui3dSystem.HideModalRegion() and syvelinGui3dSystem.ESkin.Hiqoo. Other parts of the same class use the bare names. This mix makes the skin setup, message box, modal region and Create3d* factory code noisy and harder to scan. I want these self-references inside the class to use the plain member names consistently. Behaviour must stay exactly the same, and the public API must not change.

This class is a static hub. It builds the main camera background, the modal region and the message box, applies a skin through SetSkin, and offers a long list of Create3d* factories. Inside it, references to its own statics are written two ways. The initialisation code calls syvelinGui3dSystem.Create3dBackground() and syvelinGui3dSystem.Create3dMessageBox() but assigns _selectionManager bare. ShowModalRegionUnder mixes _modalRegion with syvelinGui3dSystem._modalRegion within a few statements. Each factory ends by assigning syvelinGui3dSystem.layerID. The qualified form adds nothing, because every one of these members belongs to the enclosing class. It just makes lines longer and the file uneven.

I'm going to drop the class qualifier wherever the code refers to its own static members. That covers the factory calls in setup, messageBoxAlign and the ESkin values in SetSkin (including the parameter type), _messageBoxAlign and ShowModalRegionUnder in the message box code, the HideModalRegion calls, the _mainCamera and _modalRegion uses in ShowModalRegionUnder, mainCameraDepth where the cameras are created, and layerID in every factory. Name lookup inside the class finds the same members, so the compiled meaning does not change.

Before removing a qualifier, I need to rule out shadowing: a local or parameter with the same name as the member would capture the bare name instead. In ShowModalRegionUnder the locals are syvelinCameraWorldViewDelta and v3Position, and the parameters are oItem, bHideOnFocus, bTrasparent and callback. None of these match the fields being unqualified. The factories use locals such as gameObject, boxCollider and the oXxx component variables, and none is named layerID. In the camera-creating code the local is camera and the field is mainCameraDepth, so there is no clash there either. The ESkin parameter is called eSkin, and ESkin resolves to the nested type as before.

There is one subtle spot. In some places the code reads the property form, such as messageBoxAlign or layerID. In others it reads the backing field, such as _messageBoxAlign. I'm keeping each exactly as it is and only removing the prefix. Switching between property and field could skip setter or getter logic, so that is out of scope here. Likewise, SetSkin keeps assigning messageBoxAlign through the property.

I considered adding "using static" or an alias instead. Neither applies, because this is the class's own code, and the plain names are already the style used elsewhere in it. A broader cleanup, such as collapsing the repeated factory bodies into a helper, would be a real refactor with its own risk, so I'm leaving it out. Callers outside the class still write syvelinGui3dSystem.X as before. Signatures and visibility stay the same, so no other file needs touching.

Verification comes down to the build succeeding with no new errors and the behaviour being identical. As a regression check, after setup I'd confirm that each Create3d* factory gives its controller item the same layer as layerID. I'd also check that SetSkin(ESkin.Hiqoo) and SetSkin(ESkin.Eve) still set messageBoxAlign to BottomCenter. Finally, I'd check that showing a message box with bShowModalRegion true activates the modal region, and that clicking it hides the region when the exit-on-focus flag is set.